Main menu items currently report an indeterminate availability whenever the product is not registered. Indeterminate should instead mean the product status has not been settled yet, so the menu can tell "still checking" apart from a known state and show items correctly.

Today `IsAvailable` on the menu entry returns a nullable bool: null when `ProductStatus` equals `ProductStatus.NotRegistered`, and true in every other case. It never returns false. The problem is that null naturally reads as "not known yet", but it is tied to a state that is already known. I want null to mean exactly that the status is still pending. So the check compares against `ProductStatus.Pending`, and a not-registered product falls through to the true path like any other settled status. The XML summary needs to say the same thing. I keep the tri-state shape rather than adding a separate flag, because callers already branch on null.

Other work probably belongs with this. The `Pending` value has to exist on the status enum, and something has to set it while the status is being resolved. Callers that treat null as "not registered" need checking so their text or greying still makes sense. A test should confirm that `IsAvailable` is null for Pending, true for NotRegistered and every other status, and never false.